TRSVectorList's class-reference descriptor is exposed as a nested type named "ax", with its singleton field named "go". These names say nothing and are hard to use from other code. The descriptor should follow the readable naming convention that the other class references in the codebase are moving to.

Inside TRSVectorList there is a nested partial class called ax. It derives from __nd01518d1759c8f70be0f9878 and sets FInstanceTypeHandle to typeof(TRSVectorList). It sets FClassParent to the TInterfaceList descriptor. Its static constructor stores a fresh instance in the static field go and then forces TRSVectorList's class constructor to run. The names ax and go are unclear. Sibling descriptors such as TGStringHashtable's and TGLabelGraph's are becoming MetaClass with a static Instance field, so I'll rename this one the same way: ax becomes MetaClass and go becomes Instance. That keeps callers uniform, for example FClassParent = X.MetaClass.Instance.

The behaviour stays exactly as it is. The base type, the type handle, the parent link, the RunClassConstructor call and the overridden factory method all remain. The class is partial and declared with new, so any other partial pieces of TRSVectorList.ax have to be renamed too, or they will split into a separate class. I also need to find every reference to TRSVectorList.ax.go, including any registration calls, and update them. The doc comment that mentions "go" is now stale and should be fixed. The compiler will catch any missed reference, and a simple test can check that TRSVectorList.MetaClass.Instance is non-null and reports TRSVectorList's type handle.